The search run reports progress with bare numbers: 1 and 10 at the start, and a 90-point span plus 10 offset inside the searcher. The shape code also repeats a literal 3 for coordinates per point. These magic values are scattered and easy to get out of sync. They should come from named shared values so the progress scale stays consistent.

Right now Run reports 1 after building the ClusterByDescriptorCreator and 10 after building the ObjectGraph. The searcher's ReportProgress then maps its own work onto 10 plus up to 90. Nothing ties these numbers together, so if someone edits the start offset in one place, the bar jumps or goes past 100. I want Run to use the same Clustering.TuningLimits values the searcher uses: Smallest for the first report, Standard for the second. The searcher then uses Largest as the span and Standard as the offset. That puts the handoff between phases in one place. Probably Smallest, Standard and Largest are 1, 10 and 90, so the reported numbers stay the same. I still need to check their actual values.

The same cleanup applies to the geometry code. There, the literal 3 used to index coordinate arrays becomes ShapeBuilder.CoordinatesPerPoint. That constant has to go from private to internal so the other class can read it. A test should pin the sequence of reported progress values. It should also check that the final value after a full search equals Standard plus Largest, which should be 100.